The UI test classes each carry their own copy of the same small helpers: open a form from a menu and wait for it, wait for a message box and click one of its buttons, type into a bound box, save a record and assert it worked, close every open child window on teardown. The copies differ slightly, for example in whether they wait for a dialog to close, so fixes made in one place miss the others. The common steps should live once in the shared test fixture and business-test helpers, and the support ticket tests should use them.

The support ticket and attachment tests have a private Open<T> that clicks a menu, waits until _program.OpenForm<T>() is non-null, then looks the form up a second time to return it. OpenAttachments does the same for frmList, filtering on the title. Dispose closes every MdiChildren form through _program.Run before calling EnsureLoggedOut. The two dialog interactions are spelled out by hand. For the refused ticket the test waits for "Error", clicks OK and waits for the dialog to go. For the delete it waits for "Warning" and clicks Yes, but does not wait for the dialog to close.

None of this belongs to these tests. The other test classes hold the same pieces under other names: a Saved or Save that asserts PerformSave, an Enter that sets Text and calls ForceControlValidation on a DataForm, CloseAll and Close that shut forms and log out, and a Produce or LogInAndOpen that repeats the click, wait and look-up. Each one is slightly different. The clearest gap is that one copy of the dialog step waits for the box to close and the other does not. I want each step written once. Opening from a menu becomes _program.OpenFromMenu<T>(menu). Waiting for a form that matches a condition becomes _program.WaitForForm<T>(description, predicate), which returns the form, so the second look-up goes away. Answering a message box becomes _program.Answer(title, button).

I could instead make Open<T> public on a shared base class, but these classes already share the ProgramFixture instance and not a base type, and the fixture owns ClickMenu, WaitFor and Dialog anyway. Putting the helpers on the fixture keeps them with what they drive and needs no new inheritance. Record saving is a business concern, not a UI one, so it goes to BusinessTests.Saved. The cell-matching check used by a list test goes to ProgramFixture.Shows.

Answer has to do everything both old copies did. It waits for the dialog to appear, clicks the button, and waits for the dialog to disappear. The refused ticket test depends on the last part, because it reads txtDescription and the grid row count right after answering. The delete path was not waiting before, and it will now. That is harmless, since it then waits for the row to go anyway. WaitForForm must evaluate the predicate on the UI thread, as OpenForm did. For Dispose, I am dropping the close-all loop here, which assumes the fixture now closes open MDI children during EnsureLoggedOut or LogOut. I still need to check that. If it does not, windows from one test leak into the next, and OpenFromMenu<frmSupportMyTickets> could return a stale form left over from an earlier test.

The other test classes change in the same pass. Their private Enter, Saved, Save, CloseAll and Close helpers are deleted and their call sites switch to _program.Enter, BusinessTests.Saved, OpenFromMenu and Answer. DeleteFromList keeps its wait for the row to go after answering. Any other test file that still holds its own copy needs the same sweep, or the duplication survives.

The tests themselves keep their assertions. Other users' tickets stay hidden. A ticket with no subject is refused and the description text stays. An answered ticket shows Closed with an answered date in both the manager view and My Tickets. Deleting an attachment from the all-attachments list removes the row and the record. These now check the shared helpers as well. If Answer fails to wait for the Error box to close, or OpenFromMenu returns a leftover form, these tests should catch it.